A drop-down list (InputSelect) cannot have its font changed in the property editor, unlike its other settings. Its focus, blur and key-press scripts may also start out empty of any object, which likely breaks script editing. Both should work from a freshly made list.

The property editor shows only public properties marked [Editable], in declaration order. InputSelect's Font has no such mark, so it never appears, even though the constructor sets a default TextFont. The editor is gaining TextFont support: one row per [Editable] font property, where a change sets a changed copy so undo works. So marking Font [Editable] is all this class needs. The row then sits between OptionList and TextScale. The same mark goes on Font in InputText, Link, Button and the other text-bearing items so they behave alike.

OnFocus, OnBlur and OnKeyPress are probably left null by the constructor today. The editor's Script button would then raise OnScriptEdit for a property that holds null, and later code has to guard against it. I could null-check in the editor, but giving every item an empty Script in its constructor keeps the values uniform. The sibling controls get the same treatment. Whether loading an older saved list overwrites these with null still needs a look. A test should check that a new InputSelect has non-null scripts and that Font is offered after OptionList.